The hydrograph calculation already drives the progress window (frmProgress) through small helper calls: showing it, placing it, keeping it on top, toggling visibility, setting the bar's minimum, maximum and value, refreshing, and disposing it. Those helpers are probably not defined anywhere the calls can reach, so the calculation code does not build. They need to exist with the exact names and signatures the callers use, so progress shows correctly during long runs.

The code just before the calculation loop calls routines such as SetControlVisible, SetProgressMinimum and SetProgressMaximum on My.Forms.frmProgress.ProgressBar1 without qualifying them. Because the calls are unqualified, the definitions probably belong as Friend Shared members beside the existing helpers at the end of the nested class, just before its End Class. Each one should be a thin, one-line wrapper around the matching member: Show, StartPosition, TopMost, Visible, Minimum, Maximum, Value, Refresh and Dispose. SetProgressValue2 does the same thing as SetProgressValue. The reason for the second name is unclear, but I keep both so that every existing call site still resolves. Nothing in the callers needs to change.

I will not add clamping or other guards. ProgressBar.Value throws if it is set outside the Minimum to Maximum range. The caller already sizes the maximum to leave room for the final value set after the loop, so hiding that range check here would only mask a real bug. DisposeComponent takes an IDisposable rather than a Form, so it stays general. I still need to check the remaining call sites, searching for each name, to confirm their argument types match these signatures. A test should run a short calculation and check that the progress form appears, that the bar reaches its final value without an exception, and that the form is disposed afterwards.